Two helpers in Utils use local variable names that mislead the reader. In the quoted-part splitter, the regex match result is called escapedString2 and the result list is called list. In the bracket-name check, the index of ".." is called posColon2. Rename them so the code reads clearly, with no change in behaviour.

The splitter runs Regex.Match on escapedString and stores the Match in a variable named escapedString2. That name makes the result look like a second copy of the input string, which it isn't. The loop then collects Groups[1..] into a variable called list. Further down, the bracket check stores name.IndexOf("..") in posColon2, but the search is for two dots, not a colon, so the name is just wrong. I'll call them match, parts and posDots. Those fit the comments next to them ("quoted parts", "[" then ".." then "]") and sit well beside posOpen and posClosed. I'm only renaming, so I'm not touching the regex, the capacity of Groups.Count - 1, or the ordering comparisons posDots > posOpen and posClosed > posDots.

Since these are locals, nothing outside the two methods should need updating. A quick build will confirm that. Tests, if there are any, should keep passing unchanged. They'd be worth having to pin down that a non-matching input still gives empty group values, and that "[a..b]" passes the check while "a..[b]" fails it.